The crafting view hardcodes the tooltip auto-hide delay as a bare 3-second literal. This number should live with the other menu UI settings. Then the delay can be tuned in one place and the code reads clearly, in line with the wider cleanup that removes magic numbers from UI components.

Right now the crafting component cancels any pending hide, then starts a coroutine with CoEx.Co_WaitForSeconds(3f). When that coroutine finishes, the callback hides the tooltip, guarding against the view having been destroyed in the meantime. The literal 3f gives no hint of what it is. Anyone adjusting tooltip timing has to find this line by hand. The same kind of cleanup is going on elsewhere: the keyboard's 1.5f and 2.3f scale factors are moving onto KeyboardModel, and the action timer's 1f onto MaxTimerSize.

I'll move the delay into the menu UI settings under a crafting-specific group. That matches how depths are already read from UISettings.BaseDepths, so I'll add a Constants using. I'd rather not use a serialized field on the component, because the value is a design constant, not something set per instance. The value has to stay at 3 seconds so behavior doesn't change. The comment still mentions "3 seconds", so I'll reword it so it can't go stale. A test should confirm the tooltip still hides after the configured delay and that cancelling still prevents the hide.